The village scene built in code is missing several pieces. Producing buildings make elixir, but the player has no way to see that a round is ready or to collect it. The windmill stands in the village as a bare animated prop, not as a working building. The guide's balloon has a text mesh but nothing puts the guide's words into it. The ground cannot be told apart from other colliders by tag. All of this should work, so the village plays like the full game.

Today the scene builder makes the terrain's ground object untagged. It also registers "objects/windmell" with no building component and no producer child, only the WindAnim animation. For buildings that do have a producer, it creates only an empty child named after it, "_iksir" or "_tomato". The balloon prefab gets a TextMesh on talking/text and nothing that sets its text. So elixir builds up with no bubble and no tap target. The windmill never behaves as a MineZone. The guide cannot speak.

I will pass "ground" as a tag to Obj so the camera-pan rays, or whatever else checks tags, can pick out the ground. The windmill gets the new WindMell component (a MineZone with letter W) and an "_iksir" producer, like the draw wells. I prefer this to a separate prefab path because BuildingPrefab already does the wiring.

Under each producer child I will add a "bubble" tagged "elixircollect", placed 6 units up, with a Renderer and a 2×2×2 BoxCollider. The producer itself gets _ElixirCollect. That script finds "bubble" by name in Awake, so the child's name must match exactly. The "elixircollect" tag, and probably "ground", must exist in the project's tag list. Also, _SetTimeLoop reads "IX"+parent name, so the building scripts, probably including WindMell/MineZone, must send it only after saving the start time. That still needs a look. _TalkText goes on the balloon's text.

A test should check these points. Every producing prefab, the windmill included, has a bubble that is hidden at first and has the right tag and collider. The ground carries its tag. The balloon text shows the guide lines by step.